The symbology configuration controls refer to the same structure identifiers by many different names, such as ANSI_MH108, ANSIMH10_8_2, None, STRUCTURE_NONE and StructureIDNone. The Code 128 control should use the single shared StructureIDType naming so that every control agrees on the values.

In the Code 128 control, the StructureID getter returns HIBC if radioHIBC is checked, ANSI_MH108 if radioButtonANSIMH is checked, and None otherwise. The setter first checks radioNone and then sets the other two radios by comparing the value against HIBC and ANSI_MH108. The sibling controls each use their own names for the ANSI and none members: ANSIMH10_8_2, ANSI_MH_10_8_2, STRUCTURE_NONE, StructureIDNone. One of them even reaches into a separate Telrarex.Basics namespace through the ReaderBasics alias. Those controls are all being moved to one enum that has NONE, HIBC, ANSIMH and GS1. That leaves this file out of step, and the Common using probably existed only to supply the old names, so I drop it.

I only rename the members. The selection logic stays the same: HIBC is still tested before ANSI, and any other value still leaves None selected. A quick test should set StructureID to HIBC, ANSIMH, NONE and GS1. It should confirm that the getter round-trips the first three and that GS1 reads back as NONE. The remaining files that use the old names still need a look.